The command parameter collection's insert and set hooks use a one-letter local, `t`, for the parameter being linked or unlinked from its owning command. That makes the parent-linking logic harder to read and review. The local should have a descriptive name, and behaviour must stay exactly the same.

Right now OnInsertComplete casts the inserted value to ICommandParameter into a local named `t`. When `_parent` is set, it assigns `_parent as IExecCommand` to that parameter's Parent. OnSetComplete reuses the same `t`: it first clears Parent on the old value if that value is a parameter, then reassigns `t` to the new value and links it when it is not null. Because the old value is unlinked before the new one is linked, putting the same instance back still leaves it linked. The name `t` gives no hint of any of this, and reusing it across old and new values makes the set hook easy to misread. I am renaming it to `parameter` in both hooks.

This is purely a rename. The order of unlinking and linking and the null checks stay as they are. So does the fact that Parent becomes null when the owner is not an IExecCommand, and the existing comments already describe those points. Insert still has no null check on the cast result. I am leaving that alone on purpose, since adding one would change behaviour. No other code should need to change, and existing tests of parent linking should pass unchanged.